Window mode 0 of `win.Windows` for integer arrays should taper both ends the same way. Today the start of the signal fades in correctly, but the end does not fade to zero and does not mirror the start. This skews any spectrum computed from the windowed data.

In case 0 of `Windows`, the tail loop runs from `n90` to `n` and computes the Hann-style factor from the absolute index `i`. A comment there even says so. The phase therefore keeps advancing from wherever `i` happens to be. The last samples get a factor set by their position in the whole array, not by their distance from the end. So the final sample is not driven to zero and the taper is not the reverse of the head. The fix is to measure the phase by distance from the end, `n - 1 - i`, with the same denominator `2.0 * nHalf0 - 1`. The last sample then gets phase 0, and each tail sample should get the factor of its mirror in the head, assuming the head loop uses plain `i`. I'm choosing this over building a separate table or reversing the loop because it is a one-expression change that keeps the loop bounds as they are. I'll drop the misleading comment.

The `(int)` truncation works on equal products at mirrored positions, so symmetry should hold exactly, not just approximately. The test fills 1000 samples with 1000 and calls the method through reflection, since the `win` type is probably not reachable directly. It checks that the last sample is 0, that the middle sample is unchanged at 1000, and that `s[i]` equals `s[n-1-i]` for every index.